Received data sometimes goes missing or arrives out of order when reads and the receive engine run alongside incoming bytes. Bytes that land between copying the receive buffer and emptying it are lost. Concurrent writes from derived transports can also interleave their output. Log messages get an extra line break added to them. Reads should hand over every received byte exactly once, derived transports should be able to serialize their own operations, and log text should be passed through unchanged.

In three places the base class builds a ByteBuffer from buffer.ToArray() and then calls buffer.Clear(): in the Event_Timeout path of the receive handler, at the end of the waiting read, and in ReadAll. These are two separate operations on the ThreadSafeBuffer. If the receive side appends bytes between them, Clear wipes bytes that never made it into the returned copy. I'll replace each pair with buffer.TakeRange(0, buffer.Count), so copying and removing happen in one call. I should check that TakeRange exists on ThreadSafeBuffer, that it removes what it returns, and that it holds the buffer's lock for both steps. Otherwise the gap is still there. Count is read before the call, so bytes that arrive afterwards simply stay in the buffer for the next read. That is the behaviour I want.

pLock is private today, but the HID Write needs the same semaphore to keep one transfer at a time. So I'll make it protected instead of giving that class a second lock. Any base-class code that already takes pLock and might call into Write still needs a look, because SemaphoreSlim is not reentrant and that would deadlock.

onLogEvent appends Environment.NewLine to every message. That decision belongs to whoever handles LogEvent, so the message should go out as passed. Existing subscribers that rely on the newline will need updating.

A test should feed bytes while ReadAll runs repeatedly and check that the total received equals the total sent, with nothing dropped or duplicated.